When the address-type filter is active, the Gemarkungen initializer restricts the wrong lookup. The address-type lookup gets the inherited-address ID filter, so the address lookup still loads every address. Only the addresses in the inherited-address table should be loaded.

Right now, when adresstypModel.ActiveFilter is still true after loading, the code takes the IDs from GetAdressIdsFromFremdTable() and adds them to adresstypModel.QueryBuilder.IDFilter. Those are address IDs, so matching them against address-type records is meaningless. It probably excludes the wanted types or keeps unrelated ones. Meanwhile the loader fetched as "GBAdresse" gets no restriction at all. The existing comment even says the filter is meant to limit to "the address IDs currently in the inherited-address table". The intent is clearly to filter addresses.

I'll take the model from adresseLoader, cast it to Core.Data.FilterModel the same way adresstypModel is handled, and add the ID filter to its QueryBuilder. I'll also fix the comment wording. The guard stays on adresstypModel.ActiveFilter, because that flag decides whether filtering is on for the whole initializer, so the else branch stays as it is. I still need to confirm that the GBAdresse loader's Model really is a FilterModel, or the cast will throw. A test should check that the address query carries the fremd-table IDs and the address-type query carries none.